OriginatorPublicKey, a CMS type that is a sequence of an algorithm identifier and a public-key bit string, has nowhere to keep those two components. The class cannot hold a decoded value or build one for encoding, and the other parts of the class that expect the components probably fail to build. Its import block also carries aliases for types it never uses, such as certificate, CRL, header, reference and tagged-object types. The class should store both components the way its sibling sequence types do, and keep only the imports it needs.

Right now the OriginatorPublicKey partial declaration opens with no members. Its import block lists aliases for ASN1Header, ASN1Reference, ASN1TaggedObject, Certificate, CRLs, ExtendedCertificate and ExtendedCertificateOrCertificate. In CMS the structure is a SEQUENCE with an AlgorithmIdentifier and a BIT STRING, and both are required. The encode, decode, sizing and visitor code in the other part of the partial class probably refers to state for those two components, and that state has no declaration. I suspect this is why the type doesn't build or can't carry values. The sibling types RecipientEncryptedKey, RC2CBCParameter and OtherKeyAttribute have the same gap, and I'm closing it there in the same way.

I'll declare two private fields in this part of the class: `algorithm` as AlgorithmIdentifier and `publicKey` as CommomBitString. Both types already come in through the existing aliases. I could instead keep the components in some generic child list on the ASN1Sequence base. But the neighbouring classes each keep one typed private field per component, so matching that keeps the code consistent and keeps typed access in the rest of the class. The field names have to match exactly what the other part of the class uses, so I need to check those references.

I'll also drop the unused aliases from the import block. Before deleting each one, I need to confirm it isn't referenced anywhere else in this class, because removing an alias that is still used would break the build. Neither field is optional, so the sizing and encoding code should probably reject a null in either one, as the sibling types' comments describe for their required fields. A test should round-trip an OriginatorPublicKey through encode and decode and check that both the algorithm identifier and the bit string come back unchanged. It should also check that a value missing either component is rejected rather than encoded.